The cache access layer no longer builds. `ActivityParameters` is ambiguous now that another `Types` namespace has come into scope. The add and get activity-parameters members should again refer unambiguously to the intended type, across the cache interfaces, client and service, so the solution compiles without changing behaviour.

In the explicit implementation of `IActivityParametersCache`, `AddActivityParameters` takes an `ActivityParameters`. `GetActivityParameters` returns one and declares a local of that type. The bare name probably resolves to more than one candidate now that other namespaces are in reach, for example a business-data file that now imports `Selvivik.TellMeMore.Types`. I qualify it as `Types.ActivityParameters` rather than adding a using alias. That keeps each signature self-describing and matches how the neighbouring files qualify it. The alias would have to be repeated in every file anyway.

The same qualification has to appear in the cache interface, the WCF service contract, the client proxy and the service's `IServiceAccess` implementation. Otherwise the explicit implementations will not match their interface members. The free-mode configuration members in the service file get a fully qualified name for the same reason. Behaviour stays as it is: get still passes the provider's result through unchanged, null included. A build of the whole solution is the real test. A round-trip add/get test through the cache should confirm the serialized contract type has not changed.